The loop in StoreUI that builds a store row for each coin and diamond charge keeps a redundant extra copy of every charge before using it. This makes the loop harder to read. It should use the charge directly while building exactly the same rows.

For each of the Coin and Diamond items, the loop walks the charges from PaymentManager.instance.GetBuyCharges. It then copies each charge into a second local, c, and builds the StoreItemModel from that copy together with the item, then adds the row and sets its icon sprite from the item's sprite name. A copy like this is usually there to give a closure its own variable per iteration. Older C# compilers shared one foreach variable across all iterations. Under C# 5 and later, each iteration gets a fresh variable, so the copy is probably just noise.

I will rename the loop variable itself to c and drop the copy, so the rest of the body needs no edits. The risky case is any lambda or delegate further down the body that captures c, such as a button click handler. I still need to check for one, and to confirm the project's compiler is C# 5 or newer. On an older compiler, every such handler would end up seeing the last charge. A test should open the store, click each row and check that the purchase uses that row's own charge id.